The code that builds a map feature for each database row and then writes them out as KML is hard to read. The locals have placeholder names like temp, temp2 and temp3. A " - " separator is kept in a variable for no reason, and the writer copies outputPath into a throwaway local before using it. I want this section tidied so the intent is obvious to the next reader. The output must stay the same: the same feature names, the same separator and ordering, and the same KML written to the same path.

For each row, the loop creates a Feature from the point and attributes, stored in temp. It collects name parts in temp2. If the rhino column is present, that cell's value goes in first. Then, if there is a date column that is not the rhino column and its cell is not DBNull, the date goes in as yyyy-MM-dd. When reverseColumns is set, the order is flipped. Finally, if the feature has no "name" attribute yet, the parts are joined with temp3, which is just " - ", and stored as the name. WriteKml then aliases outputPath as path before passing it to XmlWriter.Create. None of this is wrong; the names simply hide what each thing is.

I'll rename temp to feature and temp2 to nameParts. I'll inline the " - " literal into string.Join, because the surrounding comment already documents that separator and a variable named temp3 adds nothing. I considered lifting the separator into a named constant, but it is used once and sits next to a comment giving examples, so inlining reads best. In WriteKml I'll drop the path alias and pass outputPath directly. The nameParts declaration keeps its current odd indentation. Because everything here is local, no other code should need to change.

The edge cases are ones the code already handles, and they must keep working: a date column identical to the rhino column is not repeated, an empty date cell is skipped, having neither column gives an empty name, and a table that has its own "name" column keeps that value. A test should check that names come out as "R12 - 2023-05-01", as the reversed "2023-05-01 - R12", as an empty string when both columns are absent, and as the existing value when "name" is present. It should also confirm the KML is written to the path given.